Leo loses track of things over a game. Its AI is meant to pick a start region once, when Leo first appears, and keep it. Instead the start region is overwritten whenever a source id is handed in, so it drifts as Leo moves between cities. Saving and loading also loses Leo's current behaviour: the action mode, the countdown to its next action and the disappear wait are not kept, so a loaded game does not continue where it left off. Fix both, and cover Leo's lifecycle, its on-screen marker and save/load with tests.

In `AI_Leo`, when a `startSourceId` other than -1 is passed in, the code looks up that source node and writes its region into `m_startRegionId_Leo`. It also sets `m_isLeoStartRegionSelected` to true. The flag is set, but nothing reads it at that point, so every later call with a valid source id replaces the start region. Leo gets a new source id each time it travels, which means the "start" region ends up being wherever Leo was most recently. The smallest fix is to also require that `m_isLeoStartRegionSelected` is false before taking that branch. The flag then does the job its name suggests. I could add a separate guard somewhere else, but the flag is already there and already saved with the AI, so reusing it is simpler.

Leo's save data holds position, target position, traveling state and the other entries, but not the per-Leo action fields on `WorldManager`. Those are `PM_LeoActionMode`, `PM_LeoCurrentActionInterval` and its max, and `PM_LeoCurrentDisappearWait` and its max. After a load they keep whatever the fresh session gave them, so Leo probably switches back to a default mode and restarts its countdown. I'll add one new save item holding those five values as a list and restore them on load. Converting each entry with `Convert.ToInt32` keeps this robust when the serializer hands back longs or boxed enums. I'm putting these fields in Leo's own save block, not in the world save, because they only mean something next to Leo's other state.

There is also a per-turn bookkeeping field, `_lastTurn`, that Leo compares against game time. After a load it probably still holds a stale value, so the first tick could count a turn twice or skip one. Setting it to `TimeManager.Instance.gameTime` at the end of load means the next month's processing runs exactly once. The restored interval then steps down by one, or resets to `ActionInterval` if it was already at one.

On edge cases: an old save without the new item would make the list cast fail. That needs a look if existing saves matter; the tests start from fresh data. The load code assigns `action[0]` straight to `PM_LeoActionMode`, so I need to check that this property accepts an int. The new region guard must not stop the very first selection. Since the flag starts false, the first appearance still records the region.

The tests need to pin down several things. Once Leo leaves hiding, the AI has selected a region, and it is the region of the first city. The first ability is learnt on a multiple of `LeoLearningInterval`. Leo leaves a city only after `LeoDecreasePollutionNumber` reaches `LeoCanDecreasePollutionPoints` and at least `LeoTravelInterval` months have passed. After that first move, `MovingTimeLeft` equals `LeoMovingLimit - 2`. A second test checks each action mode's effect: pollution reduction, a rise in research awareness, and a lab added to the list.

That same test covers the `LeoIcon` marker: the carbon image shows and the lab image hides, the leave-progress fill is right, the panel opens with an influence bar, the off-screen hint appears when the camera faces away, and the shortcut turns the camera back. The save/load test compares a tuple of Leo and world state before and after reload. It then checks that the AI region survives another month of play and that the action interval advances by exactly one step.